The rank-bar prefabs now wrap their children in an intermediate "Container" object. Because of this, the arena history-rank checks in the job tests can no longer find MyArenaScore under CurrentRankBar or MyRank under LastWeekRankBar. The tests then wait on text that is never found. The arena history-rank checks need to pass again against the new hierarchy, so the arena flow keeps its coverage.

The arena test opens PanelArenaHistoryRank and waits until the text at CurrentRankBar/MyArenaScore equals Arena().arena_point. Later it waits until LastWeekRankBar/MyRank equals Arena().rank. Both lookups are path-based through GameFixture.Text. Once the bar prefabs gained a Container child, those paths point at nothing, and RunUntil can never be satisfied. The guild battle test (CurrentRankBar/Container/GuildScore) and the dungeon card-used test (CardUsedBar1/Container/...) hit the same issue, so this is clearly a shared restructuring of the bar prefabs. I'm updating both arena lookups to the new paths in the same step.

I could make the lookup search descendants by name instead of by exact path, but that would loosen every test in the suite and could hide real hierarchy mistakes. Inserting "Container" keeps the assertions as strict as they were. LastWeekRankBar/NoRankInfoText stays unchanged. It probably lives directly on the bar rather than inside the container, but I'll check that against the prefab rather than assume it. What the tests should pin down is unchanged: the current score shows arena_point, the last-week rank shows the stored rank, and the diamond reward for that level is granted. Only the addresses move.